BroadSoft phase III CTI links do not behave like the other CSTA PBXs. Intercepting a ringing call on a BroadSoft domain should pick the call up by directed pickup, as Avaya, Siemens and Aastra links already do. Today it does not, so call pickup from the TWS client fails for BroadSoft customers.

In this CTI file, two places check m_pbxType against a list of PBX types: one near the top and one further down. The list covers ePbxAvaya, ePbxSiemens, ePbxAastra, the Apenas variants and others. These are the PBX types whose behaviour this path applies to, and from the test's description that behaviour includes intercepting by directed pickup. BROADSOFT is in neither list, so a BroadSoft link falls through to the other branch. I'm adding it to both conditions next to Aastra, which it most resembles. The two checks must stay in agreement, so I'm not changing only one.

It isn't enough to change this file alone. The PDU decoder switch needs BROADSOFT among the generic ROS cases with Aastra. The protocol subtype switch must map it to CSTAV8, or the link won't decode or negotiate properly. The test should set up a BROADSOFT domain on its own port with two devices, ring one, intercept from the other, and assert that the call ends up connected on the picker's device.